The raster volume wizard form still calls the shared helpers by their old, unqualified or unclear names: the help launcher, the success sentinel compared against raster-name validation results, and the numeric key filter used by the level and value text boxes. Those helpers have been regrouped and renamed across the project, and sibling forms are already being moved over. This form needs the same treatment so it builds again and keeps its behaviour: F1 and the wizard help button open the same topic, name validation accepts and rejects as before, and non-numeric typing stays blocked.

Today the form reaches three shared pieces loosely. The KeyDown handler for F1 and the HelpWizard.HelpClick handler call ET_ShowHelp with no owner, passing the window handle and "Learn_DataGra.htm#45". The OK path compares the string returned by ETG_IsValidRasterName against ET_Success, showing a MsgBox and exiting on anything else. The browse routine compares sStatus from ETG_GetUserRasterName against the same constant and clears txtResult when they differ. The level and generic text-box KeyPress handlers call SpatialFunctions.bx, a name that says nothing about what it does.

Since the help launcher and the success value are being regrouped, those bare references no longer resolve. The help call moves under HelpInvoker with identical arguments. The success sentinel is read straight from StringTable.sw(30084). I am inferring that this is the entry ET_Success used to resolve to, so I still need to confirm it. I also need to check that ETG_IsValidRasterName and ETG_GetUserRasterName return that same entry on success. If they produce the value some other way, every valid name would be treated as a failure. The key filter becomes SpatialFunctions.FilterNumericKey with the same three arguments. frmETG_ReplaceNoData is moving its handlers to that function too, replacing ET_AppendFilenameKeyPress, so numeric entry goes through one routine.

I could keep a local alias or a thin wrapper named ET_Success in this form, which would shrink the edit. But that would re-create the scattered constant the cleanup is removing. Calling the string table directly matches how the other forms already read messages, for example the StringTable.sw lookups in the viewshed form. That form is also renaming its info box from dwf to txtVSRinfo, so unclear names are being retired across the board. I leave the Select Case in the OK handler as it is, comparing with Is <> and Is =. Any other form in the project that still uses the bare names needs the same look.

A test should pin down five behaviours. F1 and the wizard help button both open "Learn_DataGra.htm#45". An invalid raster name raises the message box and stops. A valid name proceeds into the surface-type branch. A non-success status from the browse dialog empties txtResult. Letters typed into LevelTextBox are rejected while digits are accepted.